The MQ client hard-codes protocol values as bare numbers. Request flags are `0`, response and push flags are `1` and `2`, and the success code is `0`. This happens in the message encoder, the receive loop and each requester. The reader has to guess what each number means, and a protocol change would need edits in many places. These values should have one named, shared definition.

In the encoder's switch over `RequestType`, each supported type (Subscribe, Heartbeat, Login, Logout, UnSubscribe, MQSynRequest) sets its own `code` and sets `flag = 0`. Any other type throws `PlatformException`. That `0` means "synchronous request", but nothing in this method says so. The receive side branches on `header.Flag` values `1` (response) and `2` (push). The requesters and response handling test the code against `0` for success. I plan to put these values as named constants on `MQConstants` in `Allemex.MQ.Comm` and reference them everywhere. The encoder needs a `using` for that namespace.

I'm keeping the per-type command codes (30, 11, 20, ...) as literals, since only the shared protocol values are in scope. `SYNC_REQUEST_FLAG` must stay equal to `0`, and `SVC_SUCCESS_CODE` must stay `0`, or the wire format changes. A test should encode each supported request type and assert the same flag byte as today. It should also confirm that a response with code zero is still treated as success.